The inventory test helper that creates a warehouse still takes a flag for allowing unpacked stock and sets that option on the new warehouse. Warehouses should no longer be set up that way, so the helper and the tests calling it need to match.

Today `NewWarehouseAsync` takes a `name` and an optional `allowUnpackedStock`, defaulting to false. It copies that value onto the `Warehouse` it adds for branch 1, under a random "WH-" code, and then reads the warehouse back by code. The reason is probably that unpacked stock is no longer a per-warehouse switch: the project is moving that rule somewhere else, or dropping the `AllowUnpackedStock` property. I still need to check which. Either way, the helper should stop offering the option rather than quietly ignore it. Keeping a dead parameter would let tests claim a setup they no longer get.

Removing the parameter means every caller that passes true breaks at compile time. I want that, because each of those tests then has to set up its case the new way, probably through the packing staff this class is gaining. I will also rewrite the class comment to list what it now provides: another warehouse, production and packing staff, the repositories built from other repositories, and read-backs of stock and journals. The helper's own behaviour should stay pinned: a branch-1 warehouse with a unique code, named by the name plus that code, found again by its code.